When an uploaded Excel file for the teacher user-info import cannot be read, the page fails with an unhandled error, and the uploaded file stays on disk. The import should instead show the user why it failed and clean up the file. Uploads made in the same second should also stop colliding on one file name.

Right now the import handler calls ExcelHelper.Import(FtpPath) directly. Any exception from a malformed or unsupported workbook escapes the page, the user gets an error screen, and the file saved at FtpPath stays behind. I plan to wrap only that call in a try/catch. In the catch I delete the file with File.Delete, pass the exception message to the page's alert helper, and return before the row loop starts. I keep the rest of the loop as it is, since its per-row handling is a separate concern. I still need to check that File is resolved, probably through System.IO.

The upload name is built from date and time parts down to the second. Two uploads in the same second can end up with the same name and overwrite each other. Adding a Guid in "N" format before ".xls" makes each name unique without reworking the timestamp format. A test should feed the page a corrupt file and confirm three things: an alert appears, the file is deleted, and no rows are processed. It should also confirm that two generated names differ.